The spreadsheet command code declares itself under the DevExpress.SyvoRia root namespace and uses a SyvoRiaStringId localization enum. The rest of the product, and callers who write against it, expect DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. Because of this mismatch the pivot table, table tools, number format and in-place editor commands cannot be found under the names users reference. Move all of this code, including fully qualified references to model and localization types, under the DevExpress.XtraSpreadsheet naming so it builds and resolves consistently. Command behaviour must not change.

This file holds internal pivot-table commands. There are row and column field filter-item commands, the option-button and refresh-style command groups, and ToolsPivotTableCommandGroup. They all live in DevExpress.SyvoRia.Commands.Internal. Inside the bodies nearly every model and localization type is written fully qualified, as DevExpress.SyvoRia.Model.PivotTable, DevExpress.SyvoRia.Model.PivotTableAxis, DevExpress.SyvoRia.Model.WorksheetProtectionOptions and DevExpress.SyvoRia.Localization.SyvoRiaStringId. The logic itself is fine. The trouble is purely naming. It is unclear why this root namespace differs from DevExpress.XtraSpreadsheet, but the rest of the product is being moved under XtraSpreadsheet, and a stray SyvoRia namespace leaves these types unreachable by the names the callers use.

The fix is a mechanical rename. I change the namespace declaration to DevExpress.XtraSpreadsheet.Commands.Internal. I also change every fully qualified reference in the file: the Axis overrides, both IsVisible overrides, the pivot lookups through TryGetPivotTable, the protection local in UpdateUIState, and the MenuCaptionStringId and DescriptionStringId overrides, which switch to XtraSpreadsheetStringId.MenuCmd_None. One alternative is to add using directives and shorten the names. Another is an alias that maps SyvoRia onto XtraSpreadsheet. I am choosing neither. The file's existing style is full qualification, and an alias would keep the odd name alive. A one-to-one substitution keeps the change easy to review and avoids any new ambiguity, for example between a short PivotTable name and some other type of the same name.

The edge cases are about completeness, not runtime behaviour. Full qualification means no using directive can cover a missed reference. Each DevExpress.SyvoRia occurrence must be replaced, or the file will not compile once the model and localization namespaces move. The override signatures matter most. If the base class declares MenuCaptionStringId as XtraSpreadsheetStringId and an override still says SyvoRiaStringId, the member no longer overrides and compilation fails. The same applies to IsVisible, which takes a PivotTable parameter, and to the Axis property.

This cannot be done for one file alone. The base types this file depends on must move in the same step. They include PivotTableNonPageFieldsFilterItemsCommand, SpreadsheetToolsCommandGroup, PivotTableCommandBase and the localization enum. So must siblings like TableToolsCommandGroup, InplaceEditorSimpleCommand, the number-format gallery commands and the blank-line pivot commands, which switch their namespace declarations and type references the same way. Several other files also change. Resource names, designer files and any string-based type lookups probably embed the old namespace too, and still need a look.

I must leave the logic identical. The row filter command stays visible only when the filter is not a page filter and IsRowFieldsFilter is set, and the column command keeps its complementary check. The tools group still hides only when the sheet is locked and PivotTablesLocked is true. IsToolsActive still returns false with no active sheet or no pivot under the active cell. The enabled-state checks keep their handling of IsAnyInplaceEditorActive and IsPivotTableFieldsPanelDeferLayoutUpdate. They also keep how a null pivot is treated, either disabling early or being passed on to IsEnabledCore.

Tests should first pin down that the solution compiles with no DevExpress.SyvoRia reference left. They should then confirm that the commands resolve under DevExpress.XtraSpreadsheet.Commands.Internal with the same SpreadsheetCommandId values. A behavioural check is also worthwhile. With a non-page row-field filter, only the row command should be visible. With a non-page column filter, only the column command. On a protected sheet with pivot tables locked, the pivot tools group should be hidden. With the active cell outside any pivot, the tools group should be inactive.